The control that moves document types between the "do wyboru" and "wybrane" grids has confusing local and handler names. The shared selection handler is still named after a firms-online browser control. Variables like dokumentyDoWyborureDokBezTypu and przypisaneDataSourcePrzypisane don't say which grid they belong to. In the edit path, przypisaneItems actually holds the unassigned list and dokItems holds the assigned one, and a comment exists only to warn about this. I want the names to match what each value holds, with behaviour left exactly as it is, so the code can be read without tripping over it.

This control pairs two browser controls, dokumentBrowserControlDoWyboru and dokumentBrowserControlWybrane. Both SelectionChangedChanged events feed one handler, which calls EnsureDragDropButtonsControlButtonsEnabled. That handler is called FirmsOnlineBrowserControl_SelectionChangedChanged. The name probably came across from the firms-online control, and it points a reader at the wrong type. I'll rename it after the document browser controls it actually serves and update both subscriptions to match.

The two loading paths, new-item and edit, both call GetDataSource on each grid and get back a DokumentList plus an out bool. The names don't fit. dataSourceDokBezTypu and dokumentyDoWyborureDokBezTypu refer to documents "without type", and the repeated word in przypisaneDataSourcePrzypisane tells the reader nothing. The edit path is worse. przypisaneItems is taken from the DoWyboru list and dokItems from the assigned list, and a comment warns about the swap. Fixing the names is better than keeping that warning. I'll use dokumentyDoWyboru and dokumentyPrzypisane for the lists, and itemsDoWyboru and itemsPrzypisane for the prepared items. The out flags become doWyboruUtworzona and przypisaneUtworzona. That word is a guess on my part: it assumes the flag says whether the list was newly created. I should check GetDataSource before committing to it, because a wrong name is as bad as a vague one.

The logic itself must not move. The edit path loops over the assigned items and trims each Sygnatura. It compares that value case-insensitively against the unassigned items and removes only the first match, through the cast to List<Dokument>. After that, the DoWyboru grid is bound with the filtered items. For the assigned list, the order stays: turn TrackMovedItems off, call ClearMovedItems, bind, and turn tracking back on. In the new-item path the assigned grid still gets null for prepared items. A comment there names the edit path's argument, so I'll update it to say itemsPrzypisane. I'll drop the warning about swapped names, since it no longer applies. The other comments, about duplicate Sygnatura and the cast, still hold.

The save method and GetDokumentList also use przypisaneDataSourcePrzypisane. In the save method I'll rename it to dokumentyPrzypisane. GetDokumentList only assigns the value and returns it, so it can return GetCurrentDataSource() directly. That's the same call, with no change in behaviour.

Similar naming fixes are going into sibling controls, such as the firms-online control's misspelled list variable and the additional-info form-closed handler. This file is one part of that cleanup. Because every renamed variable here is a local or a private method, nothing outside the file should break. I'll still search for the old handler name in case a designer file or another partial class wires it up.

There is no behaviour to test beyond what already exists. A useful regression check is to open the control in edit mode with assigned types whose Sygnatura differs from an unassigned entry only in case or trailing spaces. Each such type should disappear from the DoWyboru grid once, and only once. Moving items after load should register in the moved-item record, while the initial binding should not. Clicking in either grid should still refresh the drag-drop buttons, and the save method should pass the assigned list to SaveDokumenty as before.